When a scaling centre is set on the graphics wrapper, arcs still zoom around their own box centre. Other zoomed drawing follows the set centre, so arcs drift out of place relative to everything else. Arcs should use the set centre when one exists and fall back to their box centre otherwise.

In drawArc I compute the arc's box centre as x + w/2 and y + h/2 and pass it to calcCoordinatesOffset. That fills mShiftDeltaX and mShiftDeltaY, and I add those to x and y while leaving w and h unscaled. So the arc only ever zooms around its own middle. When a caller has set an explicit scaling centre, the arc ignores it. It then lands in a different place from shapes that honour the centre.

The fix is to call calcCoordinatesOffsetChecked with the same box centre. Judging by its name and the new behaviour I want, it probably uses the set scaling centre when there is one and falls back to the point passed in otherwise. I still need to confirm that in the base class. That keeps the fallback in one shared place instead of a branch inside drawArc. Width, height and the angles stay unscaled as before, and the comment should describe the new rule. A test should draw the same arc with no centre and with a set centre, and check the translated x and y in each case.